The ODBC command builder carries its own copy of the logic that turns '{x}' placeholders into bound parameters. The same block sits, nearly word for word, in the SQL Server exec path and in the other ODBC code. Any fix to placeholder handling has to be made in every copy, and the copies can drift apart. The ODBC path should use one shared implementation and keep its current behaviour, including its '?' markers.

Right now the ODBC method runs a Regex.Replace over cmdText. It leaves comments alone and unescapes '{{' and '}}'. Non-string values are formatted straight into the text. A bare '{x}' whose value is a string gets bound, and so does a quoted literal that holds '{x}' references; the literal is stripped of its N prefix and quotes and has '"' turned into '\''. The bound values are collected into subValues, and each bound spot is replaced by "?". The SQL exec path has the same lambda but wants named markers like @p0 and @p1. That is the only real difference, so the shared helper in the Sql namespace should take a marker function of the bound index. ODBC passes n => "?", which ignores the index, because ODBC parameters are positional.

With that helper in SqlSharedMethods, this file calls it with cmdText, cmdArgs and out subValues. The System.Text.RegularExpressions using is then no longer needed here. The helper uses ReplaceChars instead of the two chained Replace calls, and I still need to check that the result is the same. Tests should pin down that the ODBC output still has "?" for each bound text and a single '{' for each '{{', that comments are untouched, and that subValues come out in order.